Scripts that look up the object tagged "GameManager" store it under inconsistent, misleading names: mostly "MG", and "MS" in the restart button. Readers can't tell at a glance what these hold. The name should read consistently as the game manager everywhere, with behaviour unchanged.

In AIenemyRat1 the field holding the object found with the "GameManager" tag is called MG. It is assigned during setup and used when the rat damages Player1 to call Povrezdenie on the GameManager component. The same lookup appears in the spider, raven, stalactite, Kolia, Budilnik and CheckPoint scripts under MG, and in ButtonRestartLostLife as a local MS. "MG" reads like a transposed "GM", and "MS" means nothing. I'll rename the holder to GM so it matches the class it points at.

This is a pure rename. I'm not switching to a cached singleton or a static accessor, because that would change lookup timing and behaviour. The tag string, the lookup calls and the method calls stay as they are. The fields are private or default-private, so no serialized inspector data or outside callers should depend on the name. It's still worth searching the project for other MG or MS references before finishing. There is no new behaviour to test, so a clean compile and a quick damage, checkpoint and timer playthrough are enough.